The table filter predicate and the check-setting method in the MigrateData code use one-letter or abbreviated parameter and local names (t, tb, c). This makes them harder to read and maintain. Give them descriptive names without changing any behavior.

FilterTables takes an object named t and casts it to a DbTable held in tb. It rejects tables whose name is in existing, and it rejects names that don't contain SearchTableText, ignoring case, when that text is not blank. SetChecked takes a bool c, assigns it to _IsChecked, and raises "IsChecked". The logic is fine. The names just make readers work out what each value is. I'll rename t to item (it arrives as a generic collection-view item), tb to table, and c to isChecked, which matches the property it sets.

These are purely local renames, so callers and the filter delegate registration are unaffected. The one exception is a caller that passes SetChecked's argument by name, which would break, so I still need to search for named-argument uses. No behavior changes. Existing tests of filtering (excluded names, case-insensitive search, blank search text) and of the IsChecked change notification should pass unchanged.